On level 1 the action camera does not come on for the finishing hit, although the other levels use a threshold one below a multiple of five (9, 14, 19). Once shown, the action camera also never turns off again. It should appear on the right hit in every level and go off a few seconds after a hit.

In OnCollisionEnter, when the hit count reaches 4, the code turns on actioncam only if gui_script.currentscore matches a fixed number for each build index. Levels 2 to 4 use 9, 14 and 19, but level 1 checks for 3 where the pattern calls for 4. That is why level 1 misses the camera. I'll change that number to 4 and leave the other thresholds alone. The camera also gets no switch-off on this path, so it probably stays on until the scene changes.

The fix is to schedule des22 five seconds after every bullet hit, not only when the camera turns on. I'll do the same in the other creature classes, such as stegosaurus, so every kind behaves alike. One edge case is that each hit queues its own call. A pending call from an earlier hit can therefore switch the camera off sooner than five seconds after it appeared. I'll accept that. I still need to confirm that des22 exists in this class and deactivates actioncam. A test should fire hits on level 1 until the score reaches 4 and the count reaches 4, check that the camera is active, then wait 5 s and check that it is inactive.